Several scripts (GUICtrl, MoveCtrl, LootCtrl, BattleCtrl) use throwaway local names like temp, tmp, tmpCopper and tempPro. These say nothing about what the values hold. This makes the code harder to read and review. I want descriptive local names and no needless one-use variables, with no change in behaviour.

In GUICtrl the kill-progress update divides kills by paramAmount into a float called temp. It then raises currentStage only when temp is higher, so a lower ratio (for example, after the enemy count goes up) is ignored. The value is the candidate stage, so I rename it stage. The comparison and assignment stay exactly as they are. ToMenu stores "Menu" in gotoSceneName only to pass it to GM.GoToScene once, so I pass the literal directly. Keeping a named local is the other option, but it adds nothing here.

The same cleanup applies elsewhere. In MoveCtrl the position copy becomes pos, in LootCtrl the spawned copper becomes copperLoot, and in BattleCtrl the prologue object becomes prologue. Each is a local rename inside one method, so nothing outside should be affected. A test should show that currentStage still only increases and ToMenu still loads the Menu scene.